Several select helpers in the SQL_Library table classes store the result of their Select call in a temporary boolean, such as ok or returnWert, only to return it on the next line. This noise makes the wrappers harder to read. The helpers should return the call's result directly, with behaviour unchanged.

In this file, the IDX-based select, Select_Update and the helper that filters by update and IDX_Computer each build their command text, clear and set parameters where needed, and then call Select(command, ref ds). They assign the result to a local ok and return it straight away. The local adds nothing: it is not logged, checked or changed. The same pattern appears in the other table classes with names like returnWert and ok1, so I am cleaning them all up together.

I am returning the call's result directly in every case. This is purely a readability change. Argument order, the ref semantics on ds and list, and the command text building all stay exactly as they are, so callers see the same return values. I am leaving the string-formatted WHERE clauses as they are, because changing them is outside this tidy-up. A test would only need to confirm that each wrapper still returns what the underlying Select returns, whether or not a row is found.